When a message box is closed with OK or Cancel and no event name has been set for that button, the popup throws a null reference exception. It should skip sending the event instead. Callers should be able to leave the OK or Cancel event name unset without crashing the popup.

In PopupMsgBox, the OK and Cancel handlers check that m_EventReceiver is not null. They then test m_MsgBoxParam.strOkEventName.Length > 0, or strCancelEventName.Length > 0, before calling SendMessage on the receiver. If a caller supplies a receiver but never assigns one of those names, the string is probably null. Reading Length then throws before the rest of the handler runs. Whether the param type gives these fields a default value still needs a look. The current behaviour suggests it does not guarantee a non-null one.

I'll switch both checks to !string.IsNullOrEmpty. Null and empty then mean the same thing: send nothing. Non-empty names still dispatch with DontRequireReceiver. I could instead give the fields an empty default in the param type. But that leaves the popup exposed to anyone who sets them to null explicitly, so guarding at the point of use covers both cases. A test should close the box through OK and through Cancel with a null name, an empty name and a valid name. It should confirm no exception occurs and that SendMessage fires only in the valid case.